Restriction areas whose ToFL field is empty end up treated as if their upper limit were flight level 0. As a result, any positive flight level is rejected for them. An empty ToFL should mean there is no upper limit, so such areas apply at any level at or above FromFL.

The check first parses FromFL, with an empty value treated as "0", and sets retval from flightlevel >= minFlightlevel. A level below FromFL returns false immediately. After that it parses ToFL the same way, substituting "0" when the field is empty, and sets retval to flightlevel <= maxFlightlevel. So an open-ended area with a blank ToFL gets an upper bound of 0, and every positive level fails. The comment even states this outcome. The bug comes from reusing the "default to zero" idiom, which only makes sense for a lower bound.

I'll skip the upper check entirely when ToFL is null or empty, and only compare once it is present and parses. The lower bound keeps its current default of 0. I could pick int.MaxValue as the default instead, but skipping the check says the intent more directly. Tests should cover a blank ToFL with a high level (true), a level below FromFL (false), and a populated ToFL that is exceeded (false). I'll also update the comment.